The protobuf deserializers in the vim namespace, such as ModelPersistentData, EntryStringString and Vector3, are hard to read and review. They keep their working values in names like num, num1 and num2, and the same role gets a different name from one method to the next. A single name can mean the varint length in one method and the end position in another. Anyone checking the bounds logic or the "Read past max limit" check has to trace each variable by hand. I want these locals to have descriptive names that stay the same across every generated message type. Behaviour and wire handling must not change.

Each message type has three readers. Deserialize loops on stream.ReadByte until it returns -1. DeserializeLengthDelimited reads a varint length with ProtocolParser.ReadUInt32, adds it to stream.Position, and loops while the position is below that end. DeserializeLength does the same, but the caller passes in the length. Inside each loop, the byte is switched on. Known key bytes, such as 9 for EvvirelId or 13 for the floats, are handled directly. Anything else goes to ProtocolParser.ReadKey and is then checked against field 0. At the end, the position has to match the end exactly, or the method throws "Read past max limit".

The trouble is purely the naming. In DeserializeLengthDelimited, num is the length, num1 is the end, and num2 is the key byte. In DeserializeLength, num is the end and num1 is the key byte. In Deserialize, num is the key byte. So the same name plays three roles across three neighbouring methods. That makes the final Position check hard to trust at a glance. It is also easy to believe the wrong value is being compared against the end position when it isn't.

I am renaming by role and using one scheme everywhere. The byte read from the stream becomes keyByte, the varint prefix becomes length, and the computed end becomes limit. DeserializeLength already has a parameter called length, so its end value becomes limit as well, with no name clash. I considered pulling the duplicated loop into a shared helper, since the three bodies nearly match. I rejected that because it would change structure and control flow in code that is generated per type. The aim here is readability with zero behaviour change, so a pure rename is the right scope.

There are two edge cases to keep in mind. First, the (byte) cast that feeds ProtocolParser.ReadKey must stay on the renamed variable, because keyByte is an int that can hold -1. Second, the comparisons keep their exact forms: < in the loops, == in the final check, and -1 for end of stream. position stays as it is, because it already says what it holds. The same rename has to go into EntryStringString, Vector3, the other float-based type and the remaining generated message files. Otherwise the inconsistency just moves somewhere else. I will grep for leftover num locals inside the deserializers.

Tests should lock in that nothing has changed. A round trip through Serialize and each of the three deserializers should give identical objects, including an empty ModelProperties list, which should come back as an empty list rather than null. An unknown field should still be skipped. A key byte that decodes to field 0 should still throw IOException. A record whose nested content overruns the declared length should still throw InvalidOperationException with "Read past max limit". A truncated stream inside the bounded loops should still throw EndOfStreamException.